When a cached asset bundle on disk is corrupt or unreadable, loading it throws. The load then fails instead of recovering. A cache that cannot be read back should be treated as missing, with a logged warning, so the content is downloaded again.

Right now, once the WWW read of the cached file returns non-empty bytes, the code sets bLoadedFromCache to true before anything has been parsed. It then calls LoadContentFromMemory on those bytes. If that call throws, the exception escapes and loading stops. If it returns null, bLoadedFromCache has still been set to true even though no content came out. Either way the caller probably never falls through to the download path.

My plan is to wrap LoadContentFromMemory in a try/catch and log a warning that includes the file path and the exception message. bLoadedFromCache will only be set when the returned content is non-null. This keeps the existing decision point and lets whatever code already handles a cache miss do the re-download. I still need to check that it reads bLoadedFromCache for that. I'd rather do this than validate the bytes up front, because the parse itself is the only reliable check. A test should feed corrupt cached bytes and confirm that no exception escapes, that bLoadedFromCache stays false, and that the download path runs.